The loop counters and bounds in this file have meaningless numbered names such as var_5, var_6, var_11 and var_14. When reading a method you cannot tell which double belongs to which loop, or whether a value is the counter or the limit. Other files in the project are moving to a shared naming scheme for the same pattern. Rename these doubles in this file so that each name shows which loop variable it serves and what role it plays. The code must behave exactly as it does now: a pure readability cleanup that makes later fixes to these loops easier.

Every counted loop in this file follows the same shape. A string loop variable such as var_s, var_k or var_i is set to "0". One double holds the upper bound, for example the array length minus 1 or __main_listbox1.Items.Count minus 1. A second double is parsed from the string. The loop runs while the counter is less than or equal to the bound. At the end of each pass the counter is re-parsed from the string plus one and written back to the string with Convert.ToString. The doubles are named var_5, var_6, var_7, var_8, var_10, var_11, var_12 and var_14 in the first method, var_4 and var_5 in the combobox3 method, var_5 and var_6 in __main_button23_click, and var_1 and var_2 in __main_button38_click. The numbering has gaps and its origin is unclear. The same number means different things in different methods: var_5 is a bound in one place and a counter in another.

I am taking the convention the sibling files are adopting, where tmp00001 and loopIndex0 become for_i, for_a and similar. The rule is end_ plus the loop letter for the bound and for_ plus the loop letter for the counter. In the first method that gives end_s/for_s for the outer six-pass loop, end_k/for_k for the section-splitting loops, and end_i/for_i for the scan that sets var_pos. The other three methods each get end_i/for_i.

One subtlety is that the first method has two separate k loops, one nested in the s loop and one after it. They used distinct doubles (var_7/var_8 and var_10/var_11), and I am collapsing them onto one pair. That is sound because the loops never overlap. Each one assigns end_k and for_k fresh right before its while, so nothing carries over from the earlier loop. The nested k loop sits inside the s loop, but the s and k pairs have different names, so there is no clash. The declaration line shrinks from eight doubles to six. I need to check that no other use of the old names remains in the method, or the compiler will catch it.

I considered going further and turning these while loops into for loops, as the other files already have, or switching the counters to int. I am rejecting that here because the loops re-parse the string each pass and round-trip through Convert.ToString. Any restructuring could subtly change how the string and the double stay in step. The goal is a rename with zero behavioural change, so the bodies, the comparisons (<=), the bounds expressions and the ordering of the two increment statements stay exactly as they are. The comments next to these loops describe existing behaviour, such as var__main_mj ending at "7" and the last matching section winning. They refer to the string variables, not the doubles, so they need no edit.

The edge cases to keep in mind all come from the bounds. An empty listbox in __main_button38_click is guarded by the Count>0 check. An empty section in the combobox3 method still yields one array element, and SelectedIndex=0 relies on that. None of this depends on the names, so renaming cannot affect it as long as every occurrence is replaced consistently.

For testing, this is a rename, so the check is that observable results match before and after. That means the combobox3 item list for a given section string, the duplicate warning in __main_button23_click when textbox4 already appears in the listbox, __main_button38_click emptying the listbox completely, and the first method still choosing the same var_j and var_pos for a selected item.